Repositories built on the shared base class can only hand out converted records. New repositories for test bed data and stand-alone data need the raw, unconverted records of their type, the most recent few of them, and a way to append records. Derived repositories such as the engine type one should also work without being handed a data provider, and read the shared cached raw data by default.

Right now the base repository gets its provider only through the constructor that takes a data provider. The only way to reach the data is the public path that runs everything through ConvertObjectValues. The new TestBedDataRepository and IndividualDataRepository need the plain list from the provider so they can filter or keep it as is. EngineTypeRepository gains a parameterless constructor, and that constructor compiles only if the base has a parameterless one too. I am adding a protected parameterless constructor that chains to the constructor taking a provider, passing a new CrdDataProvider. That keeps a single initialisation path.

FetchAllDataLists() returns _dataProvider.Load<T>() as it is. Load<T> probably has to be declared on IDataProvider, since XmlDataProvider and CrdDataProvider both implement it now. That still needs a look. The overload with a count skips Math.Max(0, Count - count) items. A count larger than the list gives the whole list, and a count of zero or less gives an empty one. Insert uses AddRange on whatever list the provider returns. The appended records persist only if the provider hands back its shared list, as the cached provider appears to do, and I need to confirm that in RawDataCacheManager. Tests should cover the count boundaries, the default constructor using the cached provider, and whether an insert is visible on the next fetch.